The safety-fix code registers every Harmony hook as a prefix, but the local variables that hold those hook methods are all called `postfix`. Anyone reading or changing the file could believe these are postfix patches. A few other locals have names that mislead in the same way: `chargedDrop` holds a `CharacterData`, and `molderExtType` has an unclear name while a nearby comment calls it `extType`. I want these names to match what the values really are, so the patch setup is easier to review and maintain. Nothing about which methods are patched, or how, should change.

In each patch step, the code looks up a private or public static method with `GetMethod` and checks it for null together with the target method. It then calls `harmony.Patch(target, prefix: new HarmonyMethod(...))`. The hook is always passed through the `prefix:` named argument, and the helper names end in `_Prefix` or `_Prefix_Guard`. The local that carries the hook, though, is called `postfix` in every block: RWF and WWC FollowPlayer, PlayerSpotlight, UnboundLib AssignColorID, GoBack.Update, DeckCustomization, CardsPlus, DemonicPact and WWC PlasmaWeapon. So a line like `prefix: new HarmonyMethod(postfix)` contradicts itself. Someone editing it might "fix" it the wrong way and move the argument to `postfix:`, which would run the guard after the original method and defeat its purpose.

The cause is only naming. The name was probably repeated from block to block, and no block ever needed a real postfix. I will rename the local to `prefix` in every block. I considered renaming the helper methods or collapsing the blocks into one shared helper. The helper names are already correct, though, and the comment near the FollowPlayer lookup warns that the string passed to `GetMethod` must exactly match the private method's name or the patch is skipped silently. Touching those strings adds risk for no gain, so I leave them, the binding flags and the log messages exactly as they are.

In the GoBack/gun recovery code, the value from `__instance.GetComponentInParent<CharacterData>()` is stored in `chargedDrop`. That name has nothing to do with its type or its use, since the code reads `weaponHandler.gun` from it. It becomes `characterData`. The null checks on the component, its `weaponHandler` and its `gun`, the `gunField?.SetValue` caching, and the assignment to `gun` all stay the same. In the bot detection file, `molderExtType` holds the result of `AccessTools.TypeByName("RoundsWithBots.Extensions.CharacterDataExtension")`. The comment right below it already calls it `extType`, so I rename the variable to match the comment. Its null check and the `GetAdditionalData` lookup then use the new name.

Scoping needs a check. Naming a local `prefix` while also passing the named argument `prefix:` is legal in C#, because argument labels do not collide with locals. The DemonicPact block already has `prefixMethod` inside its foreach. The new `prefix` is declared just above the loop, so the two names stay distinct. I still need to confirm that no enclosing scope in the method already declares a local called `prefix` or `characterData`, because C# rejects a nested declaration that shadows an outer local. The file probably has none, but the compiler will tell me.

Nothing else has to change alongside this. The `_patched...` flags, the order of the steps and the shared `harmony` instance are untouched. In the DemonicPact loop, the flag is still set once any one target is patched, and I am not changing that behaviour here. The bot detection method keeps its earlier checks and its reflection-only dependency on RoundsWithBots.

A test should pin down that behaviour is unchanged. With the relevant mods present, each target method ends up with a prefix from the same helper as before, each "safety patch applied" log line still appears once, and the matching `_patched...` flag becomes true. With a mod absent, the step is still skipped without error. For bot detection, a character with RoundsWithBots loaded should still be classified the same way, and with it missing the reflection branch should still be skipped.